Several internal raise methods and event-argument constructors in JALDATIX use meaningless parameter names such as a, b, obj, gui, mmp and idx. This makes call sites and IntelliSense hard to read and makes misuse easy. Each parameter should carry a name that says what it holds. Behavior must stay exactly the same.

RaiseSimpleMessage takes a string named b and puts it into SimpleMessageEventArgs.Message. RaiseSimpleMessageEx takes Probe a and string b and passes them on to the SimpleMessageExEventArgs constructor, which uses the same a/b pair. RaiseDeviceDisconnected takes obj, while its neighbour RaiseDeviceConnected already calls the same argument eventArgs. Elsewhere, DeviceNotificationEventArgs has gui and mmp, SimpleProbeMeasureValueEventArgs has a and b, and the CutometerMeasurementEventArgs constructor has idx, which it stores into counter. They only hide meaning.

I'll rename them after what they hold: message, probe, eventArgs, interfaceGuid, mpa, measureValue and counter. That way each parameter matches the property it sets. I'll update the XML param doc for counter too, and the bodies that assign the values. For the counter constructor, assigning this.counter = counter stays unambiguous because the field is qualified with this. Everything here is internal, so no public API changes. Named-argument call sites inside the assembly could still break, so I still need to search for any that use the old names. No behavior changes. Existing tests should pass untouched, and a build is the real check.